Across the native handle wrappers, such as the face fillet handle, there is no single place that releases the native holder memory behind `pPtr`. Each wrapper needs a consistent way to free that memory exactly once, whether it is disposed explicitly or finalized. Otherwise native memory can leak or be freed twice.

`NativeFaceFilletHandle`'s public `Dispose()` calls `Dispose(true)`, then `GC.SuppressFinalize` and `GC.KeepAlive`. Nothing in the class frees the block `pPtr` points to through one guarded path. The same shape recurs in many sibling wrappers, such as `NativeObjectHandle3`, the observer handles and the solids handles, so I am giving each the same pair of private helpers. One helper serves the dispose path and one the finalizer path. Each checks `pPtr` for null, calls `NativeMemory.Free`, then nulls the field. That makes a second call a no-op, which covers double dispose, and dispose followed by a late finalizer.

The two bodies are identical for now. I keep them as separate methods so the dispose and finalize paths can diverge later without touching callers. I still need to check that `Dispose(bool)` and the finalizer in each class actually route to the right helper. A test should dispose twice and confirm there is no crash and that `pPtr` ends up null.